The zombie spawn-position script uses vague field names, `random` and `arrayArrange`, which say nothing about what they hold. Anyone reading the spawn logic has to decode them. They should be renamed to describe what they hold, with no change in behaviour.

In `FixedUpdate` the script draws `Random.Range(0, arrayArrange.Length)` into a field called `random`. If that index of the six-element `arrayArrange` is still 0, it sets it to 1. So `random` is a chosen slot index, and `arrayArrange` marks which of the six slots have been picked, probably one for each entry in `zombiePosition`. The name `random` also hides what it holds and reads almost like a call to `Random`, which is easy to misread. I'm renaming them `slot` and `pickedSlots` to match that meaning. I'm not restructuring the logic, because this is a naming pass like the parallel ones elsewhere (`loadingTextIndex`, `purchaseClone`).

Both fields are private, so no other class can refer to them. I should still search the rest of the class, including `Start`/`Update`, for other uses. The integer range's exclusive upper bound and the array size of 6 stay the same. Behaviour is unchanged, so the only real check is that the script compiles and spawn placement behaves as before.